The settings form still uses designer-default and misleading names, which makes its code hard to follow. The Save button is `button1` and its handler is `button1_Click_1`. The Browse button for the last web save location is wired to a handler called `button1_Click`, so it reads as if it belongs to the Save button. Inside the save handler, the two players fetched as player 1 and player 2 are called `newPlayer` and `oldPlayer`. I want these names to say what the controls and variables are. Saving, merging and browsing must behave exactly as they do now.

The settings form has a public `button1` field for the Save button. `InitializeComponent` wires that button's Click to `button1_Click_1`, gives it the Name "button1" and adds it to the form's controls. Meanwhile `LWSLBrowse.Click` is wired to a handler named `button1_Click`, which sets up `saveWebFileDlg` from `accessWebPageLoc`. That name looks like it belongs to `button1` but has nothing to do with it. `mergeBtn_Click` calls `accessSettSave(true, 2)` and then calls `button1_Click_1` directly to perform the save. All of this comes from designer defaults that were never renamed. The names now actively mislead: someone reading `button1_Click` would go looking in the wrong place.

I'll give the Save button and its handler names that match their purpose: `saveBtn` and `saveBtn_Click`. That fits the sibling controls `cancelBtn` and `mergeBtn` with their `mergeBtn_Click`. The Browse handler becomes `LWSLBrowse_Click` to match its control. Renaming only the handlers and leaving the field as `button1` would be a half measure. The field name is what shows up in the designer and in the control's Name property, so I'll rename the field, its Name string, its designer comment, the `Controls.Add` call and the field declaration together. The field stays public, because outside code clicks it.

Inside the save handler, `getBIPlayer(1)` and `getBIPlayer(2)` return the first and second player. Nothing about either is new or old, so `newPlayer` and `oldPlayer` suggest a before/after relationship that doesn't exist. I'll call them `player1` and `player2`. The logic around them stays as it is. Each player's `ou_answerBox` is replaced with `defFiller.Text` only when the box still holds the current default filler and that default differs from the new text. That comparison still runs before the stored default filler is updated further down.

Because `button1` is public, renaming it breaks any caller. The settings test that clicks Save through `settings.button1.PerformClick()` has to switch to `saveBtn`. `mergeBtn_Click` must call the renamed save handler. I also need to search the project for any remaining string or symbol reference to "button1", `button1_Click` or `button1_Click_1`, for example code that finds a control by its Name. The test's `Get<T>` helper looks up other controls by name strings, and I should confirm nothing looks up "button1" that way. The form's resource file, if it has one, probably needs a check for entries keyed on the old name. Alongside this, the main window's save and load menu handlers and the automatic load at startup move from `saveGameNative2`/`loadGameNative2` to `saveGameNative`/`loadGameNative`. That belongs to the same naming cleanup, but the Module1 side has to be in place for it to build.

There is one subtle risk in the designer file. Event subscriptions are plain method references, so every subscription must point at the renamed method. Otherwise the build fails, or a handler ends up orphaned with its button silently doing nothing. After the rename, `LWSLBrowse.Click` must still open the save-file dialog, and Save must still be the control at the same location with the same text and tab index.

The existing settings test is what should pin this down. It sets the AI time, odds, accuracy, filler and other fields and clicks Save through the renamed field. It then reads the settings file and checks lines such as "AI Time=2500", "AI SDM Odds=7", "AI Accur=4" and "Filler=Your guess". If it passes unchanged apart from the field name, saving is unaffected. It would be worth adding a check that the Merge button still writes the file through the save handler, and that the Browse button is still wired to the dialog handler rather than to Save.